Every user who can open the users, meters or decisions dictionary dialog can currently add rows and save the list, whatever rights they have. Adding and saving should require the matching edit right. Picking an existing entry to hand back to a protocol should still work without that right.

Right now the `ListDialogViewModel<T>` constructor takes only `AppSettings` and `IEventAggregator`. `AddCommand` always runs, and the save path always opens a context and a `UnitOfWork`, writes the items and shows the "saved" message. The base class has no idea which right protects its list, so each subclass has to tell it. I'm giving the base constructor an `AccessActionType` parameter. `UsersDialogViewModel` passes `AccessActionType.UsersEdit`, and the meters and decisions dialogs pass their own edit actions. That also means adding the `SollaVex.Business.Helpers` using to the users dialog.

The base class works out the permission once, from `Thread.CurrentPrincipal` as a `CustomPrincipal`. A missing principal or a different principal type counts as no right. It then gates `AddCommand`'s can-execute on that. Save skips the write and the "saved" message but still builds the OK result, so picking with "addingToProt" still returns the selected item. A test should cover both principal cases and check that picking still hands back "selectedItem" without the right.